The visual-object parsing context in the PDF content code is typed as `RegistryEventArgs`, and its two flags are called `ToggleDrive` and `OpenDialog`. Nothing in these names says what the class or flags do. Rename them so readers can tell the context drives image and graphic-container extraction.

Right now `PdfContentExtractionContext` holds a `TextParserContext` and a `RegistryEventArgs`. The second is built with a null dictionary in the constructor and exposed through `NavigateClient`. That class is only a `TextParserContext` with two booleans. The parser reads them to decide whether to decode image pixel data (`ToggleDrive`), and the page extraction code sets them from `includeImageData` and `keepGraphicContainers`. The names suggest registry events and dialogs, which sends anyone tracing image extraction the wrong way. I'm renaming the class to `VisualObjectParserContext` and the flags to `IncludeImageData` and `KeepGraphicContainers`. Their meaning matches the arguments they're assigned from.

This is a pure rename. Behaviour stays the same, the member is still created up front, and the null-free property guarantee still holds. In this file only the field type, the construction and the `NavigateClient` return type change. `NavigateClient` itself keeps its name here. Alongside this I rename `AspectLoader` to `VisualObjectParser`, fix its casts, and update the page extraction code that sets the flags. The comment in the parser that still mentions ToggleDrive probably needs updating too. Tests only need to keep compiling and keep passing as before.